Nothing checks what happens when one crawler instance is reused across several files. If it kept the first file's scan range, later files would be crawled over the wrong scans and targets would be lost or cut short. Both crawler variants need coverage for this.

Both SimpleCrawler and ThreadSafeSimpleCrawler implement ITargetCreator. The existing tests build a fresh crawler for each file. Nothing checks that a second CreateTargets call works out its scan range from the reader it is given, rather than from state left over from an earlier call. I still need to look at whether either class caches scan bounds or other per-file state. Either way, a test is the cheapest way to pin the behaviour. It also guards against future refactors that move setup into the constructor.

I'll write a theory over both implementations. The sequential one uses MaxDegreeOfParallelism = 1, as elsewhere. The first file is a small TestReader that ends at scan 1. The second is the usual Reader(), whose target spans scans 1 to 4. I run the first file through to completion, then crawl the second. If stale bounds leaked through, the second file's target would probably vanish or be split. Asserting exactly one target catches both cases.